The direct (non-relay) connection to a host is missing behaviour that the relay connection already has. The host is never asked for a frame rate, so it streams at its own default. Data sent by the host as a file transfer is ignored. Of the host's commands, only the ping and the streamer request are understood: client-info queries get no reply, and plugin hot-swap and annotation messages are not handled. A direct connection should behave like a relayed one in all of these ways, so that users get the same features whichever route the session takes.

Today the shared base class defines the command-sending helpers and the abstract transport hooks. The relay manager owns everything else: the FPS request helper, the reassembly state (`m_peekPacket`, the 1460-byte `m_buffer`, `m_offset`, `m_dataFileInfo`) and `ProcessDataStream`. The direct path's socket reader passes S2C commands, audio and video on, but not `TLV_DATA_S2C`. Its `ReadCommand` recognises only ping and streamer request, and every other command ends up flagged as an unexpected message. So the gaps are not in the protocol. The logic simply sits in the relay subclass, where the direct path cannot reach it.

I will move this logic into the base class instead of copying it into the direct manager. Two copies of the packet reassembly and file-transfer code would drift apart, and that code is the most fragile part. The one thing that really differs between the two paths is how a result reaches the UI. I will make that a new abstract `InvokeHandler(ssData, tag, nErrCode, objData)` that each manager implements. Sending already goes through `SingleStreamSend` and the abstract `SendCommandChannelMessage`, so the shared code can reply without knowing the transport. The command handling is split by plugin: `RemoteDesktopCommandHandler` covers ping, streamer request, client info and hot swap, and `AnnotationCommandHandler` covers annotation enable. The direct `ReadCommand` then only reads the header and dispatches: plugin 0 goes to the remote-desktop handler, and the annotation plugin goes to the other.

The edge cases need to be kept exactly as they are. A ping with bandwidth 0 means "not reported" and raises nothing. Only a non-zero value below `LOW_BANDWIDTH_THRESHOLD` is passed on, with code 22. A streamer request with wparam 1 turns on gesture support, wparam 0 sets smooth login and is passed on with 21, and any other value does nothing. A client-info reply is cut to the size of `res`. It is sent only when the connection parameter carries a `StreamerInfo`, and not at all when the SPID is empty. Hot swap reaches the UI only for lparam 1 with wparam 0–2; every other case is logged as unhandled.

Reassembly works like this. The header is peeked when `m_offset` is 0, and chunks are collected until the declared length is reached. If a chunk would overflow the buffer, the data is dropped and the offset resets. A packet of length zero is skipped. For file transfer, packets with fmt 129 are ignored. Packet 1 carries the file info. Packet 2 subtracts the 24-byte packet header and a 64-byte transfer header, and it needs bounds checks before copying. Later packets subtract only 24 bytes. The final index sends a confirmation (fmt 128, trans 65535, length 24) through `SendDataPacket`, padded to 1460 bytes. This state belongs to the manager instance, not to a connection, so I still need to check whether two data channels can be open at once.

Other things have to change at the same time. The relay manager loses its copies of the fields, `ProcessDataStream` and the FPS helper, and it must implement `InvokeHandler`. The direct manager implements `InvokeHandler`, and its reader puts `TLV_DATA_S2C` payloads in the stream buffer and calls `ProcessDataStream`. It also sends a request for 30 fps when the write channel opens, the same as the relay does. `SendSetFPSCommandChannelMessage` becomes protected in the base.

Tests should cover the following. Ping bandwidth of 0, below the threshold, and at the threshold. Client-info truncation. Hot-swap dispatch versus the warning. A data packet split across several chunks, and an oversized chunk. Packet 2 with a too-short payload. The confirmation packet's fields. The FPS message (msgType 2, wparam and lparam both equal to the rate) on the direct path.